Several connection managers in the Android app (redelivery options/tracking events, redelivery schedule, Penny Black media search) each carry their own copy of the same two pieces of logic: running a request straight away or after refreshing an expired guest token, and building the HTTP helper model for either a signed-in user or a guest. The copies are identical apart from the client id and token kind, so any fix has to be made several times and they can drift apart. Consolidate this so the behaviour is defined once and stays the same everywhere.

In this manager, Start clears queuedTask. If the user is anonymous and the token of the given kind fails IsTokenValid, it stores the request as queuedTask and awaits RefreshTokenAsync. Otherwise it awaits the request. GetHelperModel returns a plain helper model built with the client id when the user is signed in. For a guest it builds one with AnonClientId and sets the bearer access token from LoginTokenHelper.GetAnonToken for that kind, with IsInsideLoggedInArea false. The schedule and Penny Black managers hold the same code, differing only in the fixed token kind and client id. The base class already owns queuedTask, IsTokenValid, RefreshTokenAsync and AnonClientId, so the logic belongs there.

I'll add two protected methods to the base: RunAsync(tokenType, request) and CreateHelperModel(clientId, tokenType). Each manager's private Start/RunAsync and GetHelperModel become one-line forwards, so call sites don't change. Here that keeps the default tokenType of AnonRedelieveryOptionsToken and the fallback from clientId to redeliveryClientId. Tracking events still passes trackingClientId and AnonTokenType.TrackingEvents. In the Penny Black manager, the private RunAsync(Func<Task>) overload forwards to the base's two-argument RunAsync. The signatures differ, so this should resolve cleanly, but it's worth a compile check. The Shared.Helper using goes, because KeyChainHelper is now only used in the base. Encryption stays here.

Behaviour should be unchanged. Tests should pin down three things. A guest with an expired token of a given kind gets the request queued and the refresh triggered for that same kind. A signed-in user gets the passed client id with no bearer token. Tracking events keeps its own client id and token kind.